Deleting a domain is done by opening domain_del.aspx directly with a plain GET. A link or a mistyped URL can wipe the domain, its users and its mail. Deletion should instead be started from the domain edit page's delete button. The delete page should still confirm with the usual message.

Right now the admin test requests /admin/domain_del.aspx?domain=... directly and expects the DELETE_OK message. After that it checks that tblDomain, tblUser, tblDomainCName and tblDomainRule no longer hold rows for the domain. That flow shows that a bare GET is enough to delete. I want deletion to go through a postback on domain_edit.aspx. The delete button's handler then redirects to domain_del.aspx. I'd rather not add a separate confirmation page, because the edit page already identifies the domain. The delete page probably also needs a guard so that a direct GET no longer deletes, and that still needs checking in the page code.

In the test I'll load domain_edit.aspx for the domain and post btnDelete=x with the existing Click helper. Then I'll assert that the first redirect, b.Redirects(0), contains the domain_del.aspx URL for that domain. The DELETE_OK message check, the table-row checks and the mailbox folder checks stay unchanged. Together they pin down that the button-driven path still removes everything.